A trust can mark products as favourites, but those trust-level favourites never reach the favourites a logged-in user sees. When a user orders for a trust, only their own saved favourites come back, and products the trust set up as its favourite list are missing. We want the current user's favourites for a given trust and product type to also include that trust's own favourites, and only for that trust. Another trust the same user can access must not pick them up. Removing a personal favourite should leave the trust's favourites in place.

Today the trust list loader walks the trust favourite product search and collects exclusions into each trust's ProductExcludedIds. Nothing feeds the trust's plain favourites into ProductFavouriteIds. So WebManager.GetCurrentUserFavourites for a user and trust yields only what the user saved through UserFavouriteProductSave. The trust-level favourite data exists but is dropped on the way into the cached trust list. The fix belongs where the exclusions are already loaded. I'll reuse the same TrustFavouriteProductSearch object, set its FavouriteTypeId to the type whose shortcode is "FAVOURITE", run the search again, and add each ProductId to the matching trust's ProductFavouriteIds. I skip a row if the trust isn't in trustList, just as the exclusion loop does.

I could instead query trust favourites directly when building the user's session favourites. But the trust list is already cached and refreshed through RefreshTrustsList, and the exclusions already live there. Keeping both kinds of trust-level product list in one loader keeps the session code simple and gives one refresh path. That refresh path has a catch. The data is cached, so a test or admin change only shows up after ListManager.RefreshTrustsList, and probably RefreshProductList too, because the favourites are resolved against the product list. Another risk is that reading FavouriteTypeId after FirstOrDefault on the favourite type lookup will throw if no "FAVOURITE" type exists. I'm relying on that shortcode being seeded. It is worth checking that the seed data always has it.

Edge cases. A user with access to two trusts must see the trust favourite only under the trust that owns it. For the other trust they should get an empty list, not null. When a user deletes their own favourite, the session still holds the old set until RefreshCurrentUserFavourites runs. So right after the delete, the feed list for the trust still has two items (the user's and the trust's). After the refresh it has only the trust's favourite. The order matters for the assertions. I expect the user's favourite to come before the trust's, and whether that holds depends on how GetCurrentUserFavourites merges the two sources. I still need to look at that merge to confirm it.

The existing session favourites test needs rework. It used a random Guid as the trust id. That won't do now, because the trust must exist in the trust list for its favourites to load. I'll create two real trusts with TestHost.NewTrust, give the user UserTrustAccessSave on both, and save one trust favourite of feed type against the first trust. Then I refresh the product and trust lists.

The test should pin down five things. Feed favourites for the first trust are the user's feed then the trust feed. Feed favourites for the second trust are empty. Plastic favourites are still only the user's. After the delete the count stays at 2 until refresh. After the refresh only the trust feed remains.